Postal addresses that have no street are dropped when contact records are converted, even if they carry a city, postal code, country or other data. Such partial addresses should be kept. Only an address that is entirely empty should be discarded, so no real user data is lost.

Right now the loop over record.Addresses only creates an entry through addresses.I() when addressRecord.Street is non-null. Any address without a street is skipped, however much else it holds. A contact with just a city and country, or just a PO box, loses its address silently. The comment says addresses are dropped "in the same way" as the entries above, but a missing street is the wrong test for "empty". The test should be whether the record has any address content at all.

I'll widen the condition to keep the record when any of Street, City, PostalCode, Province, Country, Address, POBox or ExtendedData is non-null. I'll update the comment to match. IM addresses, SIPs and the other lists still keep every entry, so nothing else changes. It's worth checking whether AddressPropertyRecord has more content fields I missed. Empty strings still count as present, since the test is only against null. Tests should cover an address with only City set, one with only POBox set (both kept), an all-null address (dropped), and a street-only address (kept as before).